When the player drives the car in reverse, it misbehaves. Holding back seems to make the car speed up in the wrong direction instead of moving backwards steadily. Reverse should give a steady backward speed along the car's facing axis. A level test should check that.

PerformAcceleration in CarScript starts from _rig.velocity.magnitude. That value is always non-negative and ignores direction. When the car is already moving backwards and the player keeps pressing reverse, the code treats the current backward speed as a positive value, so reverse never settles into a stable negative speed along the car's up axis. The fix is to project the velocity onto _trns.up with Vector2.Dot. Backward motion then reads as negative, and acceleration and braking work on a signed forward speed. Taking the absolute value would not help, because direction is exactly what is lost.

In the level test, I hold VerticalM at -1 for 0.1 seconds and then release it for another 0.1 seconds. Then I assert that the dot product of the rigidbody velocity with transform.up is -3, to three decimals, before pressing Car to exit. The existing exit-position and camera assertions stay in place after that.